The test classes each repeat the same small helpers: reading money or another currency, getting the current market, and running the game until a condition holds. Every class defines its own copy, some with different names (Cash, Level, Money). This makes the tests noisier and easy to drift apart. The wanted outcome is a single shared set of these helpers on the common test base. Every test class, including the market-at-work tests, uses that shared set, and no test changes its behavior.

In the market-at-work tests, this file keeps its own private Money property, which reads CashManager's MONEY value. It also keeps a private RunUntil, which calls Headless.Run(1f) one second at a time until the condition is met or the seconds run out, then returns whether the condition holds. Other spots still call CashManager.GetInstance().GetValue directly, for example for GARDEREN_POINTS and PACKAGES_BACKERY_1, and GameManager.GetInstance().Market for WasteProgress. BuildingTests, StartTests and MainMenuTests each have near-identical private copies of the same helpers. That duplication is the reason for the change.

I'm moving Market, Money, Value(Currency) and RunUntil onto GameTest as protected statics. Then each test class can drop its private copy. An instance wrapper in every class, or a separate static utility class, would be the other options. But every test already derives from GameTest and already reaches Run and Cheat through it, so the base class is the natural home. RunUntil has to keep the exact loop and return semantics so the compactor timings stay the same. Once the local RunUntil is gone, this file no longer needs System for Func, so that using goes away. The Element<T> helper stays local because only this class uses it.

MainMenuTests has a private method named Market(). It would clash with the inherited Market property, so its callers switch to StartBareMarket instead, which is probably the same start-wait-tap sequence. There are no new tests to write. The existing assertions for 700 money, 10 points, packages above zero and waste progress below 0.5 must still pass unchanged.